The collision handler in headbreak stores the PlatformController in a throwaway local on each branch, named script1 and script2, just to make one call. This is part of a wider tidy-up of Unity scripts. The goal is to cut this clutter so the code reads plainly, with gameplay behaviour unchanged.

In headbreak's trigger handling there are two branches that fetch a PlatformController. When the collider is tagged "breakBlock" and head is set, it sends "headBreak" and then calls stopJump on the target's PlatformController. When the collider is tagged "baddie" and foot is set, it sends "snowball" with damage and then calls makeJump. Each branch fetches the component into a numbered local (script1, script2) that is used once. I'll call the method directly on the result of target.GetComponent<PlatformController>(). That matches the direct style being applied elsewhere, such as transform instead of GetComponent(typeof(Transform)) in snowball and PlatformController.

Caching the component in a field at Start is another option. It would change when the lookup happens, though, and that is more than this cleanup intends. A missing PlatformController on target would throw a null reference either way, so nothing changes there. The "wall" branch stays as it is. No new test is needed. A play check is enough: hit a break block with the head and the jump should stop, land on a baddie with the foot and the player should still bounce.